GetVariable in the quest code wraps its dictionary lookup in hand-written guard code that only re-creates the exception the lookup already throws. Simplify it as part of the wider cleanup, without changing its contract: unknown variable names must still fail with KeyNotFoundException.

GetVariable returns constValue for ConstValue variables. For any other type, it calls TryGetValue on m_variables with dynamicName. If that fails, it throws its own KeyNotFoundException, and otherwise it invokes the getter. The dictionary indexer already throws KeyNotFoundException for a missing key, so the guard only adds a custom message. I'm taking out similar defensive wrappers elsewhere in this pass, such as the config Get null check and an extra null check in WhenComplete. So I'll index m_variables directly and call the result.

The cost is that the message no longer names the variable. That is acceptable because callers that care can catch the type, and the doc comment will now state KeyNotFoundException explicitly so the contract stays visible. A null dynamicName throws from the indexer as it does from TryGetValue, so that case doesn't change. The ConstValue path is untouched.

Tests should pin down three things: a constant returns constValue; a registered name returns the getter's current value on each call; an unregistered name throws KeyNotFoundException.